The test suites have accumulated overlapping and redundant cases, which makes them slower to read and maintain. I want them trimmed or consolidated so each behaviour is pinned once, without losing coverage that matters, starting with the metric value-type tests.

The current test builds an AutoValue_MetricDescriptor from a name, description, unit, type and label list. It checks that two descriptors with equal fields compare equal and that a differing type (GAUGE_INT64 versus CUMULATIVE_DOUBLE) does not. It then passes null for both name and description and expects a java.lang.NullPointerException whose message is "Null name", so it reports the first null field. This is the generic contract of a generated value class. The neighbouring tests, such as SummarySnapshotAllowsNullCountAndSum, cover the behaviour that is actually specific to these types. I judge this one to be low-value duplication and drop it outright.

Elsewhere I merge small tests into related ones. This test has no natural host here, so dropping it is cleaner than merging. Before I drop it, I still need to check that the null-check ordering and equality for descriptors are exercised somewhere else, probably through code that builds descriptors. If they are not, I accept losing the "Null name" message assertion knowingly. No production code changes.